The challan entry page misbehaves in several places. The head/VAT type sometimes comes out as "NA" even when the amount clearly matches one of the entered fields, because the same value is typed differently, for example with or without decimals. The page fails outright when the section scratch file cannot be written. For monthly periods the "to" date can get the wrong day count in leap-year Februaries. Fortnightly and ten-day periods do not get the date-range handling they should. All of these should behave correctly so challans carry the right head, dates and period type.

When the page works out `headVatType`, it compares `tAmt` to the raw text of each amount box: `txtTaxAmount`, `txtInterest`, `txtEduCess` and the rest. `tAmt` is a string. Judging by the surrounding code, which turns every box into a double to sum `dTotalAmt`, `tAmt` probably holds a number rendered through `double.ToString()`. A user who types "500.00" or "0500" therefore never matches "500", and the head falls through to "NA". The cheapest fix is to put each box's text through the same `Convert.ToDouble(...).ToString()` round trip before comparing. Then both sides share one canonical form. Parsing `tAmt` and comparing doubles would also work. But `tAmt` is used as a string, and I would rather not add new parse failures on it here. The box texts already go through `Convert.ToDouble` a few lines above, so formatting them this way adds no new way to throw.

In the non-major-head branch, `System.IO.File.WriteAllText(Server.MapPath("tdssec.txt"), section)` writes a scratch file every time that branch runs. Under concurrent requests, or while something else holds the file open, it can throw an `IOException` and abort the whole challan submission. The code that follows uses the in-memory `section` variable, not the file, so the write looks non-essential to building `data`. I will catch only `System.IO.IOException` and carry on. Permission errors such as `UnauthorizedAccessException` still surface, which seems right, since those point to a deployment problem and not a race. Removing the write entirely is tempting, but something else may read that file, and that still needs a look before anyone drops it.

In the period logic, `days` comes from `DateTime.DaysInMonth(assYear, vatperiod)`. Yet `fromDate` and `toDate` are built with `sDate` as the year. When the assessment year and `sDate` differ, a February range can end on the 28th in a leap year, or on the 29th in a non-leap year. The second case gives an invalid date. Using `Convert.ToInt32(sDate)` makes the day count agree with the year actually written into the dates. `sDate` is already concatenated as the year string, so I expect it to parse. If it could ever be empty, this would now throw, and the code that sets `sDate` is worth checking.

The GRAS branch marked "15 days or 10 days" fires only when `RblstPeriod.SelectedValue` is greater than 4. The branch just above sets `GrassDistCode = "3"`, and the date code earlier treats "2" as a monthly-style option. So the fortnightly and ten-day options are probably values 3 and 4, which never reach `GrassDistCode = "5"` with the `fromDate~toDate` range. Lowering the bound to greater than 2 lets them in. I need to confirm the radio list's values, and check that the preceding `if` still catches everything at 2 or below, so nothing is routed here by mistake.

Nothing else in the file should need to change. The label mapping, the `data` string layout and the total computation all stay as they are.

For tests, I would enter "100.00" as the interest while `tAmt` is "100" and expect `Label5.Text`. I would lock `tdssec.txt` and check that submission still builds `data`. I would pick a February period where `sDate` is a leap year and the assessment year is not, and expect `toDate` to start with "29". Finally, I would select each of the options at values 3 and 4 and expect `GrassDistCode` "5" with `RADType` set to the date range.